The FDMS reversal component's properties and event helpers call into the payment engine through short, cryptic method names. The same name can even mean different things in different places: `u` sets the application id but reads the merchant number through `IMerchantSettings`. The FDMS platform setter is called `ValidateFdmsPlatform`, which suggests it only checks the value. This makes the wrapper hard to review and easy to wire to the wrong field. The wanted outcome is that every engine call reads as what it does. The component's public properties, defaults and event behaviour should stay exactly as they are now.

Right now the Fdmsreversal wrapper builds a `CardTransaction2` engine object. In the constructor it seeds defaults through calls like `obj.u("")`, `obj.W("")`, `obj.t("")`, `obj.z(30)` and `obj.rk(...)`, and only the trailing comments say what each one sets. The property accessors use the same opaque calls. `ApplicationId` reads through `((IMerchantSettings)obj).E()` and writes through `obj.u(value)`. `MerchantNumber` reads through `IMerchantSettings.u()` and writes through `obj.W(value)`. `MerchantTerminalNumber` reads through `IMerchantSettings.W()` and writes through `obj.t(value)`. The event firers fill `Charset` from `obj.o()` and hand handler exceptions back through `obj.J(...)`. `SyncRoot` is set through `Vm`, and `Interrupt` ends in `obj.T()`.

The problem is not behaviour but legibility, and the risk that legibility creates. `u` and `W` each mean one field as a setter and a different field as a getter. `VH` is both the getter and the setter for `SSLCert`. `ValidateFdmsPlatform` actually stores the platform. Anyone maintaining this file has to cross-check every accessor against its comment or the engine source. A wrong pairing, such as writing the terminal id and reading the merchant number, would compile cleanly and only show up at runtime.

My plan is a pure rename at the call sites to names that describe the operation. The setters become `SetAppId`, `SetDeviceId`, `SetPlatform`, `SetMerchantNumber`, `SetTerminalId`, `SetTimeout`, `SetUrl`, `SetCard`, `SetProxy`, `SetSSLCert`, `SetSSLAcceptServerCert` and `SetSyncRoot`. The matching getters get `Get...` names, and the remaining calls become `GetCharset`, `ReportError` and `Interrupt`. I keep the existing call shapes, including the `IMerchantSettings` and `CardTransaction2` casts, the try/catch wrapping into `InPayDirectFdmsreversalException`, and the default values: timeout 30, industry type 1, the platform value 0, empty strings and the default URL. I won't touch calls that already have readable names, such as `SetIndustryType` or `SetHealthCare`. I'm also not adding wrapper methods in the component around the old names. That would keep the cryptic surface alive, and the point is for the engine API itself to read clearly.

These engine types are shared. `MerchantClient` in the register component, `EbtTransaction2` in the benefit component and `FdmsSettlement` in the settle component all use the same `u`, `g`, `W`, `t`, `z`, `rk`, `o`, `J` and `Vm` calls. So the engine classes and the `IMerchantSettings` interface probably need the new names declared once, and every component using them has to move in the same pass, or the build breaks. I should grep the whole project for leftover short-name calls on these objects. Some sibling files may still hold short names for fields this pass doesn't cover; those still need a look rather than an assumption.

The edge cases to watch are the places where the old name was overloaded by arity or interface. For each of those I need to confirm the new getter and setter point at the same underlying field. That means `ApplicationId` reads `GetAppId` and writes `SetAppId`, `DatawireId` uses `GetDeviceId` and `SetDeviceId`, and `MerchantTerminalNumber` uses `GetTerminalId` and `SetTerminalId`. The `FDMSPlatform` getter keeps its explicit `CardTransaction2` cast. Error propagation inside the event firers must stay identical. A handler exception should still raise `OnError` where it does today, and it must then reach `ReportError`.

A test should build the component and assert the defaults: timeout 30, the default URL, and empty strings for ids and numbers. It should then round-trip each renamed property, setting distinct values for application id, Datawire id, merchant number and terminal number so any cross-wiring shows up. It should also raise an exception inside an event handler and confirm the error still reaches `OnError` and the engine's error path.